The code that marks dead form instances after an add-on reload is hard to read. Its loop variable is called `item`, but it holds a whole form, and the same block also handles real form items: picture boxes, buttons and their placement. A reader has to stop and work out whether `item.PictureBoxes` or `item.ClientWidth` refers to a form or to a control. The helper that collects module form names also keeps a temporary variable it has no need for. I want this code to read clearly, with exactly the same runtime behaviour: same titles, borders, buttons and returned names.

The dead-form routine walks each form type recorded as dead. For each type it gets the open forms of that type, filtered against `openFormUids`. For every match it checks for the "[DEAD FORM INSTANCE]" title prefix, so no form is marked twice. It then prefixes the title and, inside a `Freeze()` block, adds four picture-box strips as a border. If the form is a system form, an excepted type, or has a registered `ActionOnReload` in `DeadFormActions`, it also adds a RELOAD button. The loop variable for each form is named `item`. That collides with how SBO code normally uses "item": the block goes on to create items on that same object. `item.PictureBoxes.Add(...)` and `item.Buttons.Add(...)` look as if they act on a control when they act on a form. That is the readability problem.

I will rename the variable to `form`. `form` is already the natural word here: `GetFormsOfType` returns forms, and the collection expression speaks of form UIDs. The alternative is to keep `item` and add comments explaining that it is a form. That treats the symptom, and the comments would drift. A name like `deadForm` would also work, but the outer scope already uses `deadformType`, and `form` keeps each line short.

This must stay a rename only. The title check and title prefix, the 4-pixel strip thickness, the 2000-pixel strip length, the right and bottom strips moved by `ClientWidth - pictureBoxWidth` and `ClientHeight - pictureBoxWidth`, the button condition and its width of 45 must all read exactly the same afterwards. There is one scoping risk. The later helper that lists `IModuleFormEx` types also uses `form` as its loop variable, and I need to be sure no enclosing scope in this method already declares `form`. The lines I can see suggest the two loops are in separate methods, so probably there is no clash, but the compiler will confirm it.

In that helper I will also drop the `name` local and pass `GetFullNameFromType(form)` straight to `forms.Add`. The order of evaluation and the result are the same. The same cleanup runs through the neighbouring files. `dotNetU` becomes `dotNetUserControl`. `GetPathFromXml` becomes `GetCachedXmlPath`, and its caller must be updated. The `keys` parameter in `FlagSet` becomes `styles`. Some single-use temporaries are inlined, and a redundant cast or two are dropped. Each of those files needs its call sites checked, so nothing is left pointing at an old name.

There is no new behaviour to test, so the useful check is regression. A test should mark an open form of a dead type and assert three things. The title gets the prefix exactly once across two runs. All four border picture boxes exist, with the right strip at `ClientWidth - 4` and the bottom strip at `ClientHeight - 4`. The RELOAD button appears only when the type is a system form, an excepted type, or has a reload action. A second test should confirm that the module form name helper still returns one full name per non-abstract `IModuleFormEx` type.